The VidServer SIGINT test starts its own mono process by hand. It copies the environment setup of the shared server helper, throws away stderr, and waits for a ping with a loop of its own. When the server dies at startup, the test just waits out its three minutes with no clue why. I want both tests to launch mono the same way, with the same environment and the same server.log in the folder. I also want both to get a failure message that includes that log as soon as the process exits early.

Right now the server helper in the Server class does everything in one method. It builds a ProcessStartInfo for mono with MONO_IOMAP and the Firebird lock, and pipes stdout and stderr into server.log in the folder. Then it loops for up to three minutes, asserting the process has not exited and pinging Private(port), or calling GetConcurrency on the RemoteService endpoint for the "secondary" licence. The VidServer test can't reuse any of it because it needs different arguments ("VidServer.exe --startNormally") and a QUAMEROER_PORT variable. So it rebuilds the ProcessStartInfo itself, redirects only stdout, and polls with TestSupport.WaitUntil. That path never notices an exited process and leaves no log behind.

I'll split the method in two. StartMono takes the argument string, folder and port, sets up the environment, starts the process and the log, and returns the process. AwaitAnswer takes the process, folder, port and a secondary flag, and holds the existing loop. The licence check becomes a bool, true when licence == "secondary". A larger method with flags for every caller would be clumsier. Two small pieces let the VidServer test sit between start and the kill -INT. StartMono now sets QUAMEROER_PORT for every launch, including the ServerHost one that also gets the port as an argument. That is probably harmless, but the ServerHost should be checked to make sure it doesn't read that variable in some conflicting way.

In the VidServer test I call StartMono and AwaitAnswer and drop the hand-built ProcessStartInfo and WaitUntil loop, along with its now-unused System import. The existing tests are the check. The VidServer test must still pass after SIGINT. The normal and secondary launches must still return a ready process. An early exit should fail fast with the contents of server.log.